The member renewals report (run from the renewals report menu with "Use Allocated Item Lists" chosen and the detailed layout) does not give correct member details when it is driven by the allocated item lists. Each listed member should show their code, surname, first name, the date and amount of their last invoice, their expiry date, the item and its frequency, and the start date. All of these should come from the renewal list and the invoices on file. Treasurers rely on this report to chase renewals, so wrong or missing dates or amounts make it unusable for that.

Job 44 is the detailed member renewals report. When "Use Allocated Item Lists" is selected, each member row should be built from the renewal entries (MBRenewals) and from the member's invoices. The same row should also carry the item frequency and the start date. I still need to check how the report fills these fields today. My guess is that it takes them from the member record or from a default list rather than from the allocated list, so the last-invoice date, the amount and the expiry come out empty or wrong. Reading the list selection and the invoice lookup that feed the detail row is where I start.

The fix belongs in the report's data gathering for the list option. For each member ticked on the chosen list and field, it should find that member's most recent invoice for the listed item. The invoice date and amount go in the row, the expiry is derived from it, and the item's frequency and the member's start date are added. The footer line that gives the member count and sort order should stay the same. I would rather reuse the invoice data that the renewal posting already writes than add a second store for it. An edge case is a member on the list who has never been invoiced. That row should still print with blank invoice fields and should not be dropped.

The test should build the state the way a user would. It starts a linked dataset and runs AnnualItemsRenew so invoices exist. It then uses RenewalSetup to pick the list and field and tick Smith, John and Full Membership with the to-date 01/07/2025, and presses CmdLeft and Exit_Renamed. Next it runs MnuRptRen with OptList, OptDetail and preview, setting WELNOVIA_PRINT_FOLDER so the output lands in one file. The test should check the exact tab-split row for SMI-01: last invoice 01/07/2026 for $120, Full Membership, Annual, started 01/07/2025. It should also check the "1 Members sorted by Member Name" footer.